The ledger listing endpoint takes client-supplied filter and sort text and builds its query from it without checking what that text contains. A filter or sort naming an unknown column, or holding arbitrary SQL, goes straight to the database. The endpoint should accept only expressions that refer to real ledger fields or to the named columns the listing query computes, and should answer anything else with a bad-request response instead of running the query. This keeps the listing predictable and stops unexpected client text from shaping the SQL that runs.

Right now the action takes the `where` string and rewrites it. It maps " div " and " mod " to "/" and "%". A regex then collapses prefixed references such as `LedgerGroups.` or `Cities.` into flat names like `LedgerGroupsName` and `CitiesName`, which match the aliases in the subselect. After that, both `where` and `orderby` are concatenated directly into the text passed to `db.Query<dynamic>`. Nothing checks what either string contains, so any text the client sends ends up in the statement.

I want a check between the regex rewrite and the query call. It should pass both strings to `Utility.IsFilter`, together with the Ledger type and the extra computed names the outer select exposes: LedgerGroupsName, StatesName, CitiesName, TransporterName, SalesManName, PaymentCollectorName, BranchesName, UserInfoesName, LedgerClubsName, SisterConcernName and LedgerGroupsHierarchyId. If the check fails, the action returns `BadRequest()`. The check has to run after the regex, because the filter only contains the flat alias names once that rewrite has happened. Validating the raw text would reject legitimate filters like `LedgerGroups.Name`. I probably need to look at `IsFilter` to confirm it reads identifiers from Ledger's properties and treats the comma-separated list as extra allowed names. The order string is not put through the prefix regex here, so a client that sorts by a dotted name may now be rejected. That is worth checking against how the front end builds its sort. Reusing the shared utility is better than writing a local whitelist, because it keeps the rules consistent with other controllers that probably call it.

Tests should cover four cases. A filter on a plain Ledger property and one on `LedgerGroups.Name` both return data. A filter or order naming an unknown column returns 400. Extra SQL appended to either string is rejected.